The reference interface that crosses our COM boundary has been renamed from IAnsModelerReferenceCOM to IMelvirenModelerReferenceCOM, and the parameter reference interface is being renamed the same way. The parameter query interface in WelsaFen.Engine.COM still declares GetName, GetId, GetValue, GetParameterType and GetAllowEdit against the old name. It needs to take the renamed reference type so it stays consistent with the other query interfaces. Otherwise it will not build against the renamed type, and callers holding the new interface cannot pass it in. Behaviour and marshalling must not change.

Today this interface has five InternalCall methods, and each takes one parameter typed IAnsModelerReferenceCOM, marshalled as UnmanagedType.Interface with [In]. GetName returns a BSTR, GetId returns a uint, GetValue returns a VARIANT (UnmanagedType.Struct), GetParameterType returns eParameterType as I4, and GetAllowEdit returns a bool as I1. The reference type is being renamed to IMelvirenModelerReferenceCOM across the codebase. The attribute query, component query and change-record interfaces are moving the same way, and IAnsParameterReferenceCOM is becoming IMelvirenParameterReferenceCOM. This file would be left pointing at a name that no longer exists.

The fix is a straight type substitution on all five parameters. Every attribute, return marshalling, parameter name and method order stays exactly as it is. With InternalCall methods, vtable order and signatures are the binary contract, so I want the rename to touch only the managed type name. I considered keeping the old name as an alias or adding overloads. I rejected both because C# has no interface alias that stays valid across assemblies, and extra methods would change the vtable layout. The reference stays unqualified here, as it was, so the file's existing using for the ReferenceManager namespace should still resolve it. I should confirm that once the renamed interface is in place. The doc comment on GetParameterType still says "Ans.ModelManager". That is prose, not a type, so I'm leaving it alone.

Other files still referencing the old name need a sweep: implementers of this interface, callers, and any generated interop or IDL. That sweep probably needs a look beyond the files already touched. A test should compile a small implementation against the new signatures. Ideally it also checks by reflection that the method order and MarshalAs attributes are unchanged, so that the rename is shown not to alter the COM layout.